Several things go wrong in a busy level. In mission 5, with every asset at level 5, the full carpark's outer tractors and their dollies stand in the way of airplanes turning to gates 2 and 3, so not every airplane reaches its gate. When the player clicks the result screen, the game can leave the level still paused, or see the mission end a second time ("Time up !!"). A dolly that a tractor backs into place keeps rolling instead of staying there. All three should just work: airplanes park at every gate, the result click leaves cleanly, and dollies stay where they are left.

The carpark sits at x = -6, but CS_GameMain mirrors every second car of a type across x = 0. So a full carpark is lopsided. Its outer tractors, with their dolly trains, reach far enough to one side to block the airplanes' turns toward gates 2 and 3. I'll centre the carpark on x = 0 so the mirrored halves are symmetric and both outer rows stay clear. The load area at x = -3 was placed against the old carpark. I'll move it to x = 3, probably so it no longer sits among the parked cars. That moves the tractor's route into center A, so the tutorial and cargo tests that drive there need new waypoints (-24, -3 instead of -30, -3). A test should load mission 5 with all assets at level 5, check the 18 player cars, bring in extra airplanes, and assert that every gate's airplane reaches the parked state, gate 3's included.

The level's GUI is built before the GameMain object and its components are added. The frame of the result click unpauses the game and leaves the level. If the GUI's scripts update before CS_GameMain's, CS_GameMain can still see the ended mission in that frame and handle the end again. I'll create GameMain and its components first and build the GUI afterwards, so GameMain's scripts probably update first. I prefer that to adding guard state in CS_GameMain. Tests should assert that after the result click the loaded level is Submenu, g_GamePause is false, "Time up !!" is not shown, and the next mission can still be played.

Dollies get a Rigidbody with default drag. When the tractor backs one into place and lets go, the dolly keeps its velocity and rolls on. A drag of 10 stops it within a few centimetres. The joints and the tractor's pulling should be unaffected, since the force comes through the joint. Freezing the body or making it kinematic would probably interfere with the joint, so drag is the lighter fix.

The loader test should pin this down. It backs the tractor into the place beside the fuselage and checks that the last dolly stays as the area's matched target. Space should free the tractor and lock it again. The cargo should still land on that dolly, and unloading at center A should still work from the new route.